Calling Init again for a new sentence keeps the previous sentence's words and attributes, so the text piles up. When there is no timing data, every word gets the same play time instead of one word per second. Unfocused words also show an unwanted colour. Each sentence should stand alone and play in order.

Right now Init appends each word of the split sentence to mListWords and builds attributes into mListAttribute, and it never empties either list. A second Init therefore keeps the old entries, and the indexed access later, such as mListAttribute[i] together with listFocus[i], can pair the wrong words. I want to clear both lists at the start of Init so that each call holds only the new sentence. When timelineData is "Empty", or the parser fails, every attribute gets mPlayTime = 1f. Every word then starts at the same moment. Setting it to i * 1f makes word i start at i seconds, which matches the spacing the comment describes. I also need to update that comment.

When building mNewText, the non-focused branch wraps words in a colour tag. It should emit the plain word followed by a space, and the focused branch should stay as it is. A test should call Init twice and check that the counts match only the second sentence. It should also check the fallback play times 0, 1, 2 and so on, and that unfocused words carry no markup.